The animation setup for the sliding progress bar names its two animations da1 and da2. From the names alone a reader cannot tell which one moves the bar and which one shrinks it. They have to trace each one to its target property to find out. Please give the two animations names that say what each one does. The animation's behaviour, timing and repeat must stay exactly as they are now.

The method builds two DoubleAnimations on ShowRect and adds both to SbMain. The first runs from 0 to MainGrid.Width over 2 seconds and targets the X of the TranslateTransform through the "(0).(1)" property path. The second runs from ShowRect.Width to 0 over 0.7 seconds, starts at 1.3 seconds, and targets WidthProperty. The comment above them describes this slide-then-shrink behaviour, but the variable names da1 and da2 carry none of it. I'm naming them slideAnimation and shrinkAnimation because those match the words the existing comment already uses ("slides", "shrinks").

This is a pure rename of locals. Every use is inside this method: the constructors, the SetTarget and SetTargetProperty calls, and the two Children.Add calls. So the change has no reach beyond it. Children.Add keeps the same order, slide first and shrink second. In case anything indexes SbMain.Children by position, the order stays unchanged. Durations, BeginTime, RepeatBehavior.Forever, and the empty initializer on the slide animation all stay as they are, so there is no behavioural edge case to worry about. No test needs to change. A check that the storyboard still has two children, targeting TranslateTransform.X and Width in that order, would confirm nothing shifted.